The transport customization scripts still use the old `Assets.Scripts...` namespaces and are bound to the old main car controller type. The car driving controls should move to the shortened namespace and work with the scene car view controller. That way they keep compiling alongside the reorganized car code.

Today `CarDrivingControls` lives in `Assets.Scripts.Controllers.World.Technics.TransportCustomization`. It holds a `MainCarController` reference, which it receives through `Initialize`. From that reference it takes `CarPhysicsController` as its `ICarPhysicsAdapter`. The wider project is dropping the `Assets.Scripts` prefix from namespaces. Sibling classes such as `CarDashboardController` are also being switched to `SceneCarViewController`, so this class has to follow or it will no longer resolve its types. I change the namespace to `Controllers.World.Technics.TransportCustomization`. I also retype both the `_mainCarController` field and the `Initialize` parameter to `SceneCarViewController`, and keep the field name to limit churn.

The only member I read from the controller here is `CarPhysicsController`. The dashboard still accesses it on the new type, so it probably exists there, but I still need to confirm that. Whoever calls `Initialize` has to pass the new controller type, and that call site needs a look. A check should confirm that after initialization the physics adapter is non-null, and that accel and steering input still reach it.